Several helper methods in the TransportParam route editor have names that mislead readers. One is a misspelled route extractor. Another is a registry-key converter with an opaque name. A third is a "getter" named as if it sets something. The last is a byte-swap helper named after code tables but also used for record length and block size. The names should say what each method actually does, and every call site, including the tests, should keep working with no change in behaviour. This matters because the names currently mislead anyone maintaining the form and route-manager code.

The form's private SetDataGrid(bool mf) doesn't set anything. It returns dataGridView2 when mf is true and dataGridView1 otherwise. Every caller just stores the result or reads SelectedRows from it. These callers include the edit and copy handlers, the log messages after saving route settings, AddRoute, the selection-changed handler and the cell-click handler. I'm renaming it to GetDataGrid so it reads as the accessor it is. This file has four call sites, and the log strings in the save path index SelectedRows[0] the same way before and after. I'm deliberately not touching that null-reference risk here, because it's a pure rename with no behaviour change.

The same naming cleanup applies to the route manager. ExtrtactMFRoutes is a typo, so it becomes ExtractMFRoutes. RTAConversion turns a RegistryKey into a route object, so ConvertToRoute describes it. GetTables byte-swaps a ushort, and it is applied to lrecl and blksize as well as to LocalCodeTable and RemoteCodeTable. A neutral GetShort fits better. I'm only renaming the method, not its parameter or body. I'm keeping these as renames rather than restructuring, for example by merging the grid lookup into a property. That keeps the review trivial and avoids altering semantics in code paths that are hard to exercise without the mainframe side.

Because these are public or internal methods used across files, every call site has to move together. That covers the form's ShowData paths, the selection-removal code and the test that asserts on the MF route list. The compiler will catch any misses. For tests, the existing suite should pass unchanged apart from the renamed call, for example the assertion that ExtractMFRoutes yields DIRA and MQB. No new behavioural test is needed.